Several Android activities use local variable names that mislead the reader. A variable holding an Intent for the events screen is called eventsActivity, as if it were an activity. A layout manager is called by the abbreviation llm. A speaker screen stores a sector id in a field called just id, which is easy to confuse with the speaker's own id. The names should say what each value actually is. The behaviour of every screen must stay exactly the same. This is a readability cleanup only.

In this activity, the block that sets up the horizontal sponsor RecyclerView builds a LinearLayoutManager and stores it in llm. Four places build an Intent targeting EventsActivity and store it in a local called eventsActivity: the view-events button's click delegate, the default branches of two switch statements that call Finish() first, and the back handling after the base call. Calling an Intent "eventsActivity" suggests it is the activity, not a request to start it. I will rename these locals to layoutManager and eventsIntent. I will keep each one as a local in its own scope rather than pull the repeated Finish-and-start sequence into a helper. The goal is a rename with zero behavioural risk, and merging the code paths would widen the review.

The speaker screen has the same kind of problem. Its field id holds the "id_sector" extra, which defaults to -1. That value is passed to loadListSpeakers, to the refresh handler, and, as this.id, to openSpeakerInfo next to speaker.id. In that last call, "speaker.id, this.id" reads as two ids of the same kind. Renaming the field to sectorId makes the second argument's meaning obvious. I have to update every read: the load in OnCreate, the refresh delegate and the child-click handler.

Every renamed symbol is a local or a private field, so nothing outside these classes should break. Still, other changed files probably follow the same pattern and need a quick compile check. No new test is needed. The current navigation paths should still work: the button, both menu defaults, back press, and speaker selection with and without a sector extra.